Constructors across the codebase carry a `ComVisibleAttribute(true)` that has no practical effect at that level and only adds clutter. We want it dropped from constructors everywhere, leaving class- and member-level COM visibility exactly as it is, so the code reads cleanly.

Right now constructors such as the two `AnnotationTableDefinition(PackageObject owner...)` overloads and `FilterInfo(object field, FilterComparitor comp, string value)` each carry `[System.Runtime.InteropServices.ComVisibleAttribute(true)]`. COM interop doesn't expose parameterized constructors, so on those the attribute does nothing useful. Some of the affected classes are also marked internal, or are plain implementation classes, so the attribute can't be doing the job it seems to promise. It reads as if it mattered, and that misleads anyone working on the interop surface.

I'm only taking it off constructors. The class-level marks stay, as on `PageFragmentNote`. So do the property and member marks, like `Repeats` on `WinFormTimer` and the member after the `ComboBox` constructors. Doing it file by file across the whole solution keeps things consistent. A parameterless constructor such as `WinFormTimer()` or `SelectItemEditor()` is the one case worth a second look before dropping the attribute. My understanding is that COM visibility at the type level is what governs activation there, but I'd confirm that. To verify, the build should still succeed, and the COM-visible types should export the same way as before.